The legal compliance reminder job keeps each branch's legal email address in a variable called compliFrom, but that address is the recipient passed as the mail's To, not its sender. A comment exists only to warn about the mismatch. Rename it so the name says what the value is. Readers and future maintainers should not be misled into thinking it sets the sender. The mail sent must stay exactly as it is now.

In the reminder loop, the code reads LEGAL_EMAIL from the current row of ds.Tables[0] and stores it in compliFrom. It then passes that variable as the second argument of mailReminder, right after the fixed sender display name "Compliance Reminder <donotreply@corp.example>". So the value is the To address, and the name says the opposite. The existing comment admits this ("even though the variable is named compliFrom"). That tells me the name is the problem, and the comment is only a patch over it. I'll rename the variable to mailTo, next to mailCC, which already follows that pattern. The apologetic comment then shrinks to a plain note that the branch's legal address is the mail's To.

This is purely a rename. The declaration, the assignment, and the one call site all change together. The argument order to mailReminder, the BCC list, the subject and the body stay as they are. Nothing about an empty LEGAL_EMAIL or the CC comma logic changes either. A test, if one exists, should confirm that mailReminder still receives the row's LEGAL_EMAIL as its To argument and mailCC as CC. I should also search for any other use of compliFrom, which is probably none.